In TouchEff1_Nomal's touch handler, the local holding the random tween target size is named roRange. Nothing about it is a rotation or a range: it is the uniform scale factor applied on all three axes. It should get a name that says so, so the code reads plainly and stays easy to maintain, with no change in behaviour.

Right now the handler draws a float from Random.Range(3.0f, 7.0f) into roRange. It uses that one value for x, y and z of the TweenScale target on Touch_. The comment above it already says this is a uniform target scale of 3 to 7. The name is the only confusing part, since "ro" suggests rotation. I'll rename the local to scale and update the one place it is read. The bounds, the colour setup, the positioning from ScreenToWorldPoint and the SetActive(true) call all stay as they are.

This fits the wider cleanup, which swaps vague locals such as obj_, k, v and hhh_ for descriptive names elsewhere. The local is method-scoped, so nothing outside this method refers to it. I should still check that no field or parameter in this class is already named scale, because the new local would shadow it. Behaviour is unchanged, so a test only has to confirm that the TweenScale target stays uniform with each component between 3 and 7.